The shared settings object uses cryptic abbreviated member names such as qMlxMal, qMlxSmtp, bChkMlxNme, qSirCop1, qSirPer1 and bChkDiaFin. Nobody can tell what a setting does from its name. That makes the one-shot mail form, and the many forms that check whether to show a "done" dialog, hard to read and easy to get wrong. I want these settings to have descriptive names wherever they are used, such as mail address, SMTP server, name-block toggle, honorific titles and the finish-dialog toggle. The program must behave exactly as before, and existing users' saved settings must still load unchanged.

Right now the one-shot mail form fills rows 7, 8 and 9 and rows 11 to 14 of MailGrid from Ini.qMlxMal, qMlxNme, qMlxTtl, qMlxSmtp, qMlxPort, qMlxUsr and qMlxPwd. It fills BodyTextBox from Ini.qMlxBdy. When sending, it checks Ini.bChkMlxNme to decide whether to build the name block and whether to fill q2Sir. It picks either qSirCop1 to qSirCop3 or qSirPer1 to qSirPer3 depending on Local.bChkSirCop. After a send it shows "送信しました。" only if Ini.bChkDiaFin is set. None of this logic is wrong. The problem is that the names give no hint of their meaning, and bChkDiaFin in particular is checked from more than a dozen places in other modules.

My plan is a plain rename of the settings members to names that say what they hold. They become MailAddress, MailName, MailTitle, MailSmtpServer, MailUser, MailPassword, MailBody, MailNameEnabled, CopyTitle1 to CopyTitle3, PersonTitle1 to PersonTitle3 and DialogFinishEnabled. I don't add wrapper properties that keep the old names alongside the new ones. That would leave two spellings for the same setting, and the old one would keep creeping back in. A compile-time rename lets the compiler find every caller. In this file qMlxPort keeps its name for now. I'm not renaming every member in one pass, and whether the port gets a new name is a separate decision. Conditions, grid indexes and the order of the Select Case branches stay exactly as they are.

The rename reaches well beyond this form. DialogFinishEnabled replaces bChkDiaFin in the copy, move and delete paths of the customer-file code, in MasterForm's save, export and import, in PrintSettingsForm's paste, export, reset and save, and in the temp-folder clear and PDF output paths. Other settings move in the same pass: bChkCnfDel becomes ConfirmDeleteEnabled, nCboBcfEdt becomes BarcodeEditIndex, bChkBcfAab becomes BarcodeGroupEnabled, and bChkIpfFzy and bChkIpfAab become ImportFuzzyEnabled and ImportGroupEnabled. ImportFuzzyEnabled is also written to, not only read, so the member has to remain writable. The explanatory comment in this form that names Ini.bChkMlxNme must be updated too, or it will point at a member that no longer exists.

The risky edge case is persistence. If the settings class builds its ini keys from member names, for example through reflection or serialization, a rename would quietly change the keys. Existing users would then load empty mail addresses, lose their SMTP password and find their dialog toggles reset. I still need to look at how the settings are loaded and saved, and keep the on-disk key strings fixed even though the member names change. The same care applies to anything that binds to these settings by string name, such as designer bindings or a settings grid.

A test should load a settings file written with the old keys and check that every renamed member comes back with the same value. That includes the mail body with line breaks, the three copy titles and the three person titles, and the boolean toggles. It should then save and reload and confirm the keys on disk did not change. At the behaviour level, with DialogFinishEnabled off no completion dialog should appear, and with it on the dialog should appear as before. With MailNameEnabled on, the signature titles should be picked from the copy or person set according to Local.bChkSirCop.